The auxiliary-view command code in the drawing app is full of redundant casts. Objects are cast to interfaces their declared types already expose, values are cast to `object` before `is` tests, and a `false` literal is cast to `bool`. This makes the rollover checks, the view insertion and the body loading hard to read and review, and it hides which types the code actually depends on. The same clutter runs through neighbouring drawing-app files. The code should read as plain calls on the declared types, and behaviour must stay exactly the same.

The command creates an auxiliary view from the last rollover. It starts recording on the session, inserts the view with `insertAuxilliaryViewOnSheet`, centres it on the placement start point, and stops recording. The session is an `IDrawingSession`, yet each call casts it to `IEngineeringSession` or `IDrawingSessionReplicated` first. The rollover validation and preview code does the same kind of thing. It writes `(object) rolloverObject is IProjectedSegment`, casts an edge to `IFaceSource` to call `getFaces`, casts a face to `IGeometrySource` to call `hasNormalPlane`, and casts a projected segment to `IProjectedObject` for `getMemberGuid`. `updatePotentialDefiningSourceView` chains two casts, for example `(IProjectedObject)(IProjectedSegment)` and `(ViewMatingInstance)(ViewEdgeInstance)`, before calling one method.

None of these casts changes which object is used. The `is` tests already take an object, so wrapping the operand in `(object)` does nothing. The other casts look like upcasts to interfaces or base types the declared type probably already inherits. Take them away and the calls go straight to `IDrawingSession`, `IEdge`, `IFace`, `IProjectedSegment` and `ViewEdgeInstance`. The `(bool)` casts on the `false` literal and on the result of `loadBodiesForView` also go away, as long as that method's return type is `bool`.

The compiler is my main safety net. If one of those "upcasts" is really a downcast, or a method is implemented explicitly and so is only reachable through the interface, the plain call will not compile. I would then keep that one cast rather than force it. The risky case is `session` to `IDrawingSessionReplicated`: I have to confirm that `IDrawingSession` itself declares `insertAuxilliaryViewOnSheet`, `centerDrawingViewOnPoint` and `loadBodiesForView`, and that it carries `startRecordingAndObserving` and `stopRecordingAndObserving`. I also need to check that no removed cast was steering overload resolution. In this file the casts sit on receivers, not arguments, so that should not arise. The `add` and `Container` cases in other files need the same check where an argument was cast to `object`.

I am not rewriting the logic itself. The rollover checks still find an edge from either a projected segment or a view edge instance, loop over its faces, and compare normals. A face counts as perpendicular to the source view when the absolute dot product is below 1.0E-06. The body-loading path, with its busy-cursor start, consume and stop, is untouched apart from the casts. Merging the repeated `is` checks into pattern variables would be a nice next step, but it adds behaviour-shaped edits to what should be a pure cleanup, so I leave it out.

The same cleanup applies across the drawing-app package: the BOM command's browser casts, the selection tool's `Container` and iterator casts, and `DrawingBrowser`'s sheet iteration. Doing them together keeps the style consistent. Each file needs the same compile check that the declared types expose the methods being called.

Since behaviour should not change, tests should pin down what exists now. Inserting an auxiliary view from a projected segment and from a view edge instance should produce a view centred on the start point, with recording started and stopped. Rollover validity should be true for an edge whose face normal is perpendicular to the source view within 1.0E-06, and false otherwise. When the body is not loaded, the load path should still be taken, and `potentialDefiningSourceView` should resolve correctly for each of the three rollover kinds.